In the TutoringPosition tab-highlighting loop, the local that holds each entry of gobPositionSort is called `temp`. That name says nothing about what it is and makes the loop harder to read. Please rename it so it clearly reads as a position tab. Behaviour must not change.

The loop walks this.gobPositionSort. It stores each element in a local named `temp` and returns early if that element is null. It then reads the tab's ObjectData twice: slot 0 gives the background object and slot 1 gives the UILabel. Finally it compares `val` with the index. The name `temp` hides that this is a position tab, and the comment just above it already talks about "each tab's ObjectData". I'm renaming it to `gobPositionTab`, which follows the `gob` prefix of the array it comes from.

This is a pure rename. The null check, the early `return`, the slot numbers and the `val == i` comparison all stay as they are. The variable is only used in the null check and the two GetComponent<ObjectData>() calls, so each of those references has to follow the rename. I'm not caching the ObjectData lookup or touching the early return, so the change stays limited to naming. Nothing outside this method depends on a local, so no other file needs to change, and there is no new behaviour for a test to cover.